The PresentationML element classes each override the four-argument WriteElement and pass a boolean through to WriteElementCore. Across the parser, that parameter goes by several names: "required", "flag" and "numPfx". None of these says what the argument controls. The doc comment even calls it a "Required element flag", which misleads anyone trying to work out how output is produced. The parameter should have one consistent name that matches its purpose. That makes the overrides easier to read and maintain, and it keeps named-argument call sites readable. Serialized output must not change.

Each element class in this file overrides WriteElement(TextWriter tw, string tag, WriteContext context, bool required). All four overrides forward to WriteElementCore with the PresentationML main namespace URI and the same boolean. The same override pattern shows up in many other element classes, such as SlideTiming, SlideReference, RelationReference, TextDirection and NonVisualShapeProperties. There the boolean is named "flag" or "numPfx". Since the value only passes through to WriteElementCore, whether it controls namespace declarations has to be checked in WriteElementCore, not inferred from the name I'm settling on. "required" implies something about element optionality that the argument doesn't mean. "flag" and "numPfx" are either vague or unclear.

I'll rename the parameter to declareNamespaces in every override, including the four in this file, and keep the forwarding call identical apart from the identifier. Parameter names are not part of the override signature in C#, so this won't break dispatch. The rename is still needed everywhere, though. Otherwise a caller using a named argument would see a different name depending on the static type. It also makes sense to check what the base declaration in ElementBase and WriteElementCore call this parameter, and to align them if they differ. I'd rather not change behaviour or types here, because the goal is clarity and the serialized XML should stay byte-for-byte the same. Introducing an enum or splitting the method would touch far more call sites than the problem justifies.

One wrinkle: the doc comments in this file would still say "Required element flag" after only a rename. That text is part of what misled readers, so it probably deserves rewording to describe namespace declaration, or at least a follow-up. I should also search for any callers that pass this argument by name (required:, flag:, numPfx:), because those would fail to compile after the rename. I expect most callers pass it positionally, but that still needs a look.

Since nothing functional changes, tests only need to confirm that writing a presentation produces identical output before and after the rename. A good check is writing these elements with the boolean set both true and false and comparing against existing expected XML, so the forwarding stays intact. A successful build across all the renamed overrides is the main check.